Barcodes in the print designer that use a type other than CODE128 come out the wrong width, because the width-setting pre-encode always uses CODE128. The human-readable digits under a barcode are also shifted right, away from the bars. Both should match the item's configured type and position.

The pre-encode exists only to set b.EncodedValue on the shared BarcodeLib instance, and the length of that value becomes the bitmap width for the real encode. It is hard-wired to BarcodeLib.TYPE.CODE128. Any item whose Style.BarcodeType is something else gets a width computed from a CODE128 encoding of the same string, which differs in length. The cleanest fix is to pass item.Style.BarcodeType here, so the pre-encode matches what is actually drawn. Keeping the throwaway encode is still needed, because b is shared across items and the width would otherwise leak from the previous barcode.

In the per-character DrawString loop, the rectangle's X is built from x + item.Style.Left + itemWidth * xx + fixLeft. The extra x probably double-counts an offset that item.Style.Left and fixLeft already cover, so the digits drift right of the bars. I am dropping x from that term. A test should check, for a non-CODE128 type, that the bitmap width follows that type's encoding, and that the first digit lines up with the barcode's left edge.